Calling ReadConfiguration a second time on the same object throws as soon as it meets a caption or report id it has already loaded. Reloading the configuration should work and should leave only the freshly read captions and report captions in place.

Right now ReadConfiguration possibly loads the XML file, then calls ReadCaptionsMessages and the report-caption reader. ReadReportCaptions only creates m_htReportRes when it is null, so the table carries over between calls. The existing comment there says this outright: a second ReadConfiguration makes Add throw on the first report id it repeats. The caption table m_htControlRes is probably built lazily the same way, so it fails in the same manner. The fix I want is to set both m_htControlRes and m_htReportRes to null at the top of each read, before anything is read into them. That puts the reset in one place, and the existing null checks then allocate fresh tables. Guarding each Add with a contains check would avoid the exception, but stale entries from an earlier file would stay behind.

This does not touch the separate problem of an id appearing in both the common and the databound caption sections. That still throws on the second Add, and the comment about it stays as it is. I also need to reword the comment in ReadReportCaptions so it no longer describes the old carry-over behaviour. A test should call ReadConfiguration twice without an exception. It should also check that after a reload the tables contain only the ids from the latest read.